When an enemy or ally already carries its animation controller component, the controller setup ignores it. Instead it adds a PlayerAnimationController and uses that, so those characters animate wrongly. Existing enemy and ally animation controllers should be reused, and only missing ones created.

Right now the branch condition mixes two questions: what kind of combatant this is, and whether its controller is missing. If an object has CombatEnemy and already has an EnemyAnimationController, the first condition fails. Control then reaches the allied check, which probably also fails, and finally the else branch, which adds a PlayerAnimationController and assigns it. Even for an ally that falls through only to its own branch, the existing component is never assigned to animationController. So pre-attached controllers are both skipped and joined by a wrong one.

I will split the two questions. The outer condition decides the type from CombatEnemy or CombatAllied alone. Inside each branch I fetch the matching controller and add one only if it is null. The player fallback stays as it is. An object with both combat components now always goes down the enemy path.

A test should cover a CombatEnemy object that already has an EnemyAnimationController. After setup, animationController should be that exact instance, with no PlayerAnimationController added. The same check applies to allies. The no-component cases should still add the right controller.